The comanda (order tab) form crashes with a null reference error when the item table is null, for example when a comanda has no items loaded yet. Recalculating the total also seems to keep earlier values. Totals and service fee should calculate cleanly in both cases.

Both loops, the one that sums the comanda items and the one in CalcularTaxaServico, iterate over `ItensComanda?.Rows`. The null-conditional yields null when ItensComanda is null, and foreach over a null collection throws a NullReferenceException, so the `?.` guards nothing. I'll coalesce to the Rows of an empty DataTable so the loop simply runs zero times. Wrapping each loop in an if would work as well, but coalescing keeps the body unindented and matches the existing style. A side effect is that the totals then come out as zero rather than crashing, which seems right for an empty comanda.

The summing loop accumulates into valorTotalItensComanda, but nothing visible resets it before the loop. A repeated recalculation probably adds onto the previous total, so I'll set it to zero first, just as CalcularTaxaServico already zeroes valorTaxaServico. A test should pin down two things: a null ItensComanda yields zero totals without throwing, and recalculating twice on the same items gives the same total.